When a load code is chosen for the combined invoice log (outgoing or incoming invoices), the helper still builds sheet descriptions for both journal parts. Loading only the outgoing part or only the incoming part therefore brings a stray second sheet along, and given sheets or separators can land on the wrong part. What is wanted is that a chosen load code limits the book layout to that one journal part, with no code keeping all parts as today. The layout should refresh as soon as the load code changes, so callers never work with a stale sheet set.

Right now `recreateBookInfos` in the derived helper walks every entry of `sources` by index. Source i takes `given[i]` when enough sheet descriptors are given, and otherwise its own sheet named by `sheetName(i)`. The caller's separators go only to index 0. `LogFacturaInvoiceHelper` has two sources, the outgoing-invoice helper and the incoming-invoice helper. `loadCode` is a plain public field that only `headerSource` reads. So picking the incoming code changes which source supplies the header, but both parts still get a book info. The infos are built once in the constructor and are never rebuilt when the code is set later.

I want a virtual sequence of the source indices to load. By default it is all of them, and the invoice helper overrides it from `loadCode`: the outgoing id gives only 0, the incoming id gives only 1, and anything else gives both. I could override `recreateBookInfos` in the subclass or filter `sources` itself. But `sources` is also used for `headerSource` and the column mapping, so narrowing only the loop is the smaller change. Once the loop skips indices, the position among the loaded sources and the source index are different things. Given descriptors and the caller's separators belong to the first loaded part, not to source 0. So I keep a separate counter n for `given[n]` and the "first one gets `separs`" rule. `sheetName(i)` and `sources[i]` keep using the real index, so a lone incoming part is still named `cInFactura`. The counter has to advance on every pass, including when `given` is short.

`loadCode` becomes a property whose setter calls `recreateBookInfos(null)`, so the layout follows the code right away. One thing to check is whether callers set the code and then pass their own descriptors. If they do, they need to call recreate after setting the code, or their descriptors get replaced.

Separately, the Excel import's part kind for the VAT item parts moves from the dynamic grid to the big-data type, filled by rows. I only keep the comment there consistent. Tests should check that the default code yields two infos named outgoing and then incoming. With the incoming code there should be one info, named `cInFactura`, that takes `given[0]` and the caller's separators. Switching the code back to -1 should restore two infos.